The cache lookup that maps a non-productive time description to its code is named with a typo: "Prouctive" is missing its "d". It should be spelled correctly so the name is easy to search for, read and call, without changing what it does.

Clocking on for non-productive time calls DB.Cache_NonProuctiveTypeCode(dsCache, selectedItem). The name drops the "d" from "Productive". The method selects the row in the "NonProductiveType" cache table whose Description matches and returns its Code as an Int32, which then goes into Clocking_ClockOn with booking 0 and "IDLE". The behaviour is fine. Only the name is wrong, and it will keep tripping up anyone who searches for "NonProductive" or types the correct spelling.

I'll rename the method on the DB class and update this clock-on call site in the same step, so the build doesn't break. I'm not keeping an alias under the old name, because that would leave both spellings in use. Other callers of the old name probably exist elsewhere, so I need to search the project for "Prouctive" before finishing. A test, if any, only needs to check that the renamed method still returns the Code for a matching Description.